Several test classes each carry their own copy of reflection helpers for reading private fields and for checking whether the game has asked to exit. The copies differ slightly in behaviour. The trial and sharing tests should rely on one shared way of asking whether an exit was requested, so the checks stay consistent and the duplication goes away.

In the trial tests today, a private `ExitRequested(GameDriver)` helper reads `_shouldExit` off `Game` through `typeof(Game).GetField` with `BindingFlags.Instance | BindingFlags.NonPublic`. `MenuTests` has its own version that goes through a base-walking `Field` helper. `RunTests` has a generic `Field<T>` that only looks at the exact runtime type. The driver's own `Exit()` also repeats the `_shouldExit` lookup inline. Four copies that behave a little differently is the real problem. The one in `RunTests` would miss a field that lives on a base class.

I'm putting one static `Field<T>` on `GameDriver`. It walks base types and also takes a `Type` for static fields. Next to it goes an `ExitRequested` property that `Exit()` uses too. With those in place, the trial tests can drop their helper and read `driver.ExitRequested`. I'm choosing a property over keeping per-class helpers because the driver already owns `Game`. The two exit assertions stay the same: false after the prompt closes in trial mode, and true after pressing B.